The Satu Sehat observation sender always writes the literal "observation" into the module column of every SUCCESS and FAILED log entry. It ignores the module the caller is actually working in, so logs cannot be filtered or traced by their real module. The variable names in this code also mislead. The endpoint is called `module1`, the returned resource id is called `source`, and the result of sending an encounter is called `resultSendObservation`. I want each log entry to carry the correct module, and the names to say what the values are.

When no encounter id exists yet, the method first calls `SendEncounterToSatuSehat`. It stores the boolean result in `resultSendObservation` and throws if the send failed. It then builds the Observation body and sends it through `curlService.SendRequest` with the string "Observation" held in `module1`. It calls `CreateSatuSehatLog` on each of three paths: a null response, a response with an id, and a response without one. Each call passes the hardcoded "observation" as the module argument, and the success path passes the parsed id, which is named `source`. So the module column records the same fixed value no matter where the call came from. That is the thing to fix.

I'll pass the existing `module` value in place of the literal in all three log calls, so they stay consistent. I still need to confirm that `module` is in scope at this point, whether as a parameter or a field, and that it holds the caller's module name rather than something else. If it doesn't exist, this won't compile. I could add a new parameter instead, but that would ripple out to every caller, and reusing the value already in scope avoids that. While I'm here I'll rename things: `module1` becomes `endpoint`, because it is the REST resource path. `source` becomes `id`, because it is the Observation id. `resultSendObservation` becomes `encounterSent`, because it reports the encounter send. None of the renames change behaviour. The endpoint string stays "Observation", and the throw message stays the same.

A test should check that a successful send logs "SUCCESS" with the supplied module and the returned id. It should also check that both the null-content path and the missing-id path log "FAILED" with that same module and an empty id, and return false.